The COM interop declarations for the Gauge control give their type-library attributes as bare hexadecimal numbers such as 0x26, 0x90, 0x10 and 0x40. Some are cast to short and some are not. A reader cannot tell what these numbers mean without looking them up, and a wrong bit in one would go unnoticed. I want every one of these attributes to state its flags by name, so the meaning is clear in the source. The values stored in the metadata must stay exactly the same, because the control's CLSID, DispIds and type-library behaviour must keep matching the installed control.

Right now the attributes on GaugeClass, _DGauge, the two enums and _DGaugeEvents_Event carry numbers. GaugeClass uses TypeLibType((short) 0x26). _DGauge uses TypeLibType(0x90). EnumStyleConstants and enumMousePointerConstants use TypeLibType(0x10), and _DGaugeEvents_Event uses TypeLibType((short) 0x10). AboutBox is declared on both the class and the interface, and both carry TypeLibFunc with 0x40, written once with a space after the cast and once without. Each of these goes to the constructor overload that takes a short, so the code works. The problem is only that nobody can read it, and the mix of cast and uncast forms makes it look as if the values were meant to differ.

TypeLibTypeAttribute and TypeLibFuncAttribute also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so I can name the bits directly. I break down each number against the enum values. 0x26 is 0x20 plus 0x04 plus 0x02, which is FControl, FLicensed and FCanCreate. 0x90 is FNonExtensible (0x80) plus FHidden (0x10). A bare 0x10 on a type is FHidden. For functions, 0x40 is FHidden in TypeLibFuncFlags. That is a different bit position from FHidden in TypeLibTypeFlags. It is the easiest place to make a mistake, so I check it against the function-flags enum and not the type-flags one.

I use the enum overloads rather than a file-level set of named short constants. The enum already exists, it is what the attribute is designed to take, and OR-ing its members explains itself. Local constants would just be another table that could drift from the real enum. Both overloads set the same Value, so the emitted metadata should not change, and the GUIDs, DispIds and ComSourceInterfaces string stay as they are.

One edge case is the two AboutBox declarations. The surrounding comments say the DispIds on GaugeClass and _DGauge must match, and the same holds for the function flags, so both must become FHidden. Other TypeLibType or TypeLibFunc attributes with raw numbers elsewhere in this file still need a look, so the file ends up consistent. The enums themselves, including the note that vertical is 1 and semicircle is 2, are outside this work.

A test should compare, by reflection, the Value of each TypeLibTypeAttribute and TypeLibFuncAttribute against the old numbers. It should check 0x26 on GaugeClass, 0x90 on _DGauge, 0x10 on both enums and on _DGaugeEvents_Event, and 0x40 on AboutBox in both the class and the interface. That pins down that the change is cosmetic and that no flag was dropped or confused between the two enums.